The internal hooks every IFC entity class uses for inverse links and STEP parameter handling all have one-letter names like a, b, c and d. They differ only by argument list, so a(string), a(string, object), a(ArrayList), a() and a(int) do unrelated jobs. Call sites such as the PartOfPsetTemplate back-linking are hard to read, and it is easy to call the wrong overload without noticing. Each hook should be named for what it does, across the base class, every entity and every caller. Behaviour must stay exactly the same.

Today, linking a property template to its set template goes through the internal access class. b("PartOfPsetTemplate") asks whether the template carries that inverse. a("PartOfPsetTemplate") reads the stored set. a("PartOfPsetTemplate", new SET()) creates the set lazily. The same pattern appears in the unlink helper and in the loop that links every element of HasPropertyTemplates. The entity also overrides a(ArrayList) to fill its seven slots, a() to clear everything, b() and c() to list parameter types and classes, a(int) for the line number, and d() and b(ArrayList) for the stored object list. Even the comments inside these methods have to say "b()" and "c()" to point at each other, which shows how little the names tell a reader.

The problem is that overloading by arity alone hides intent. a(string) is a getter, a(string, object) is a setter, a(ArrayList) parses a parameter list, and a() resets the object. b(string) answers a yes/no question, b() returns type names, and b(ArrayList) replaces the object list. A reviewer reading "template.a(name)" cannot tell a read from a write without counting arguments. One slip, such as passing the wrong argument count, silently calls another job. I want names that match each role: hasInverse, getInverseValue and setInverseValue for the inverse hooks; setParameterList, reset, getParameterTypes, getParameterClasses and setStepLineNumber for the others; and getStepParameters and setStepParameters for the object list.

I could keep the short names and add descriptive wrappers that delegate to them. That would double the internal surface and leave the ambiguous overloads callable, so the confusion would remain. A straight rename is better, because these members are internal sealed overrides and callers outside the library do not see them. Access level and sealing stay as they are; only the identifiers change.

Because these are overrides, the abstract declarations on InternalAccessClass must be renamed too. Every generated entity class has to follow, including the structural-element relation, the covering type and the structural activity classes. Every caller that does the lazy SET creation pattern must also be updated. Comments that refer to the old letters need rewording, such as the note that setParameterList's slot order must match getParameterTypes and getParameterClasses. So do field docs that mention setStepParameters and setInverseValue. I need to be careful with the overloads: a(ArrayList) becomes setParameterList but b(ArrayList) becomes setStepParameters, and a() is reset while a(int) is setStepLineNumber. If I swap these, it may still compile in some class and change behaviour, so I will probably map each one by its signature and not by a text search on the letter.

None of the logic moves. The single-item link helper still skips a null template. The set loop still does not null-check its element, so a null entry still reaches the hasInverse call. Unlink still needs all three checks: a non-null template, the inverse present, and the set already created. setInverseValue still throws for names outside the three it handles, so hasInverse must list exactly the names getInverseValue and setInverseValue accept. getInverseValue still returns the live set, not a copy.

Tests should pin down behaviour, not names. Adding a template creates its PartOfPsetTemplate set on first use and contains the owner. Adding it twice leaves one entry. Removing it takes the owner out. A null template in the single-item path does nothing. setInverseValue with an unknown name throws. getParameterTypes returns the seven names in slot order. setParameterList with fewer than seven entries throws. A full build across all entity classes is the main guard that no override or caller was missed.